When a contract-growing issuance or an outlet sale has more than one item line, each line after the first stores running quantity and running value that include the earlier lines' figures. This corrupts stock for every item but the first. Each line should carry only its own item's stock minus what that line moves. A test should cover a two-item contract followed by a two-item outlet sale.

In the contract-growing and outlet adapters, the running totals (_totalQty/_totalCost, and RQ/unitCost) are declared before the detail loop and never reset. Each line adds its item's stored runningQuantity and runningValue on top of the previous line's result. Those totals are written to the detail rows and, on issuance, passed to updateRunningQuantity, so the item master picks up the inflated value. The simplest fix, and the one that fits how the loop is already written, is to zero the accumulators at the top of each iteration. That keeps the existing arithmetic, where the line figure is the item's figure minus quantity times conversion or costSmUnit. The update paths for receiving have the same loop shape, so they need the same reset, and the comments that describe the cumulative behaviour need rewriting.

Nothing currently exercises more than one line, so the test helper Sell always builds its grid from PaiwiData.Grid(quantity). I am giving it an optional DataGridView so a test can pass a two-item grid, falling back to the old grid when none is given. The default keeps existing callers unchanged. The test should check the per-item running figures in sapt1, cgo10 and ii000 after a contract and then an outlet sale.